The relay protocol tests have fallen out of step with `RelayAccessId`. They still call host-secret-to-id derivation, secret matching and the throwing `Normalize`, which the type probably no longer offers. The tests should check only what the type still provides, so the suite builds and passes again.

Right now the host-secret test asserts three things. The secret from `GenerateHostSecret` matches `^[0-9A-F]{64}$`. Passing it through `FromHostSecret` and then `MatchesHostSecret` returns true. Two calls give different values. The normalization test checks `TryNormalize` on "o1il2-3456 789ab-cdefg-hjkmn-pq" against "011123456789ABCDEFGHJKMNPQ". It then compares that result with `Normalize` applied to a padded, dashed string. `FromHostSecret`, `MatchesHostSecret` and `Normalize` are probably gone from `RelayAccessId`, so the file likely no longer compiles. I still need to confirm that in the type.

I am not putting those members back just for the tests. I will drop only the assertions that depend on them, and no other assertion needs to change. The host-secret test stays pinned to the uppercase hex format and to two calls differing. Its name, `GenerateHostSecretGivesAnIdOfItsOwn`, would then describe something it no longer checks, so I am renaming it to say it makes random uppercase hex. The `TryNormalize` assertions stay as they are. They still cover the o→0 and i/l→1 mapping and the removal of spaces and dashes.